Several test classes each carry an identical static constructor that points BRIDAVO_DATA_PATH at a fresh temp folder before the engine reads persistentDataPath. The copies can drift, and any test class that lacks one risks touching the real data folder. The redirect should be set up once, for the whole test assembly.

Right now MenuPartsTests, SaveDataTests and DataTests each have a static constructor. If BRIDAVO_DATA_PATH is unset, it sets it to a "bridavo-tests-" plus GUID folder under the temp path. A static constructor runs only when its own class is first touched. So the redirect depends on which test class xUnit happens to run first, and a new class that reads persistentDataPath without copying the block gets no redirect. I could move it into a shared base class. But InProcessBattle is already the base for WeaponTests, and these classes have nothing else in common.

A [ModuleInitializer] on HostRun runs once when the assembly loads, before any test. It keeps the same null check, so a path already set in the environment still wins. InProcessBattle.Battle sets its own fixed folder later, and that later assignment overrides this default. With the constructors gone, MenuPartsTests no longer needs System or System.IO, so those usings go too. A test should confirm that persistentDataPath sits under the temp folder whatever order the classes run in.